The fuzzy-match scoring routine in our utilities works, but its local variables have unclear names such as firstPatst, patstOnBoundary, c_currMatsItm, c_maxMatsItm, ni_maxMatsItm and foundPatAndPatstMatchScItm. Anyone who tries to tune the ranking or chase a search-ordering bug has to decode every flag first. I want the names to say what each value holds, with results unchanged: the same scores and the same matched indices for every input. A few misleading names in the media diff callback and the download adapter should be tidied in the same pass.

The routine walks stringToSearch one character at a time while moving a pattern index forward. When the current character matches the next pattern character, or matches the candidate already held, it computes a score for that position. The score can include a leading penalty while patternIdx is 0, which the comment describes as -3 per skipped character and capped at -9. It adds +5 if the previous character also matched, +10 if the previous character was '_' or a space (or this is the start of the string), and +10 for an uppercase letter that follows a lowercase one. If that score is greater than or equal to the held one, it replaces the held candidate at a cost of -1 when something was already held. A character that matches nothing costs -1 and breaks the consecutive run. The held candidate is committed, adding its score and its index, once the pattern moves past it, and again after the loop.

The trouble is that the names describe none of this. firstPatst is not about the first anything; it records whether the previous character matched, so I'll call it prevMatched. patstOnBoundary becomes prevSeparator, and previousPatstWasLower becomes prevLower. The held candidate is three parallel values: c_currMatsItm, its lowercase form c_maxMatsItm, and its position ni_maxMatsItm. I'll name them bestLetter, bestLower and bestLetterIdx. maxScore becomes bestLetterScore, and idxMatches becomes matchedIndices. startBonus is the worst of the lot, because it carries penalties and bonuses for any position, not only the start. newScore fits it better. The four booleans become nextMatch (the pattern's next char equals this char), rematch (this char equals the held letter), advanced (a new pattern match while something is held) and patternRepeat (the next pattern char equals the held letter).

I could go further and restructure the loop, for example by pulling the candidate into a small struct or splitting out the scoring step. That would make this change much harder to check for equivalence, though, and the >= tie rule and the commit-before-update order are easy to break without noticing. A pure rename keeps every expression the same, so a reviewer can confirm the logic is untouched by lining up the old and new names. Restructuring can come later if it is still wanted.

The comments need the same care. One of them names ni_maxMatsItm to explain why the (int) cast on the nullable index cannot fail. It has to refer to bestLetterIdx afterwards, or it will point at a name that no longer exists. The remaining comments describe behavior rather than names, so they stay as they are. Names that are already clear, such as patternIdx, stringIdx, totalOutScore and outScore, stay the same.

In the same cleanup, MediaItemDifferenceCallback stores its lists as _oldEmployeeList and _newEmployeeList, which makes no sense for MediaDetails. They become _oldItems and _newItems, along with the constructor parameters. The download adapter's OnBindViewHolder binds a DownloadItemViewHolder to a variable called uploadItemView, which becomes downloadItemView. Neither change alters behavior.

A test should pin the output before I rename anything. It should cover the total score and the list of matched indices for cases that exercise each rule: a first match at index 2 and at index 5 for the leading penalty, a camel-case hump, a match right after '_' and after a space, a run of consecutive matches, and a tie where a later equal-scoring candidate replaces the held one and costs -1. If the scores and indices are identical after the rename, the change is correct.